Track decals have no shared setup for the patch they cover. Their grid sizes, UVs and triangles must be filled for a patch of a chosen size, and their faces must wind the same way as the track surface. Otherwise decals render wrong or face the wrong way.

The constructor of TrackDecalMesh builds each decal from static fields: numHQuads, numVQuads, numHVerts, numVVerts, numTris, numTriIndices, uvs and tris. GenerateVerts walks that patch. Where these fields are set now, and whether they agree with the track's grid, still needs a look. The track and the borders now get their UVs and triangles from TrackSegment.GridUVs and GridTriangles. The decal should use the same helpers rather than its own loop. Passing flip false gives it the same winding as the track surface, so the decal faces up like the road under it. A u and v step of 1/n stretches the texture once across the square patch.

For a given n the counts are (n+1) squared UVs and 6·n² indices. numTriIndices must equal the length of tris. n must be at least 1, because 1f/n breaks at zero. The decal setup must run once before any TrackDecalMesh is constructed. generateTriangleIndices fills only the track and the borders, so I still need to decide who calls this and with what n. A test should check the array lengths and that the UV corners are (0,0) and approximately (1,1). It should also check that the first quad's triangles match the track's order for the same grid.